The trial simulation routine in TrialSimulator.Dominio declares locals that serve no purpose. One copies estudio.Simulaciones and is never read. Another holds paciente.SePerdioFinalmente only to pass it straight on. Remove this clutter so the per-patient loop reads cleanly and compiles without unused-variable warnings, with no change in behaviour.

At the top of the method I assign `simulacion = estudio.Simulaciones`. Nothing in the visible body reads it, and the loop is bounded by `j` from `estudio.Pacientes`. The compiler does not flag it as assigned but never used, because its value comes from a property rather than a constant. Before deleting it I still want to confirm no later part of the method reads it. Further down, `SePerdio` caches `paciente.SePerdioFinalmente` and is used only as an argument to `analisis.sumoUnoAResultadoTrial`.

I'll drop the first local outright. For the second, I'll pass `paciente.SePerdioFinalmente` inline, since the property is read once at the same point either way. The one edge case is a property getter with side effects or a changing value. The read still happens once, right after `pos` is computed, so the order is unchanged. A test should check that trial results and lost-patient counts per group come out the same as before for a fixed seed.